The battle data manager cannot tell callers which class character goes with a given skin id, and it cannot report the deck format the player picked last. Callers such as the practice-battle start need both answers, and should get null when no character wears a skin.

Today DataMgr holds the coming battle's kind and the recovery data. Load clears it, and SetRecoveryData sets it. Nothing here maps a skin id to a leader, and nothing records a deck format. The master data now has Data.Master.ClassCharacterList, whose entries carry skin_id, and the Format enum lives in the Wizard namespace. So I add a using for Wizard. I add a lookup that runs List.Find on skin_id, so an unknown skin gives null, and if two entries share a skin, the first one in the list wins. I also add a private format field that starts at Format.Rotation, with a getter for it.

For now Load does not reset the format; it clears only the recovery data. Nothing in this class sets the format yet. Whatever records the player's deck choice still needs a look, probably near deck selection. PracticeStartTask.SetParameter takes a Format, so that is probably where the getter's value goes. A test should pin down three things: an unknown skin id gives null, a known one gives the matching entry, and the default format is Rotation.